The title screen is missing its setup on entry. Nothing fits the view to the device screen, nothing loads the title artwork or menu music, and nothing shows the prompts. A player should see the title background scaled to the screen. With a save, the prompts to continue or restart should appear; without one, only a start prompt. A hidden warning message and the menu music should also be ready.

The TitleScene class has a constructor and an OnExit override, but no OnEnter. Entering the scene therefore sets up nothing: no camera view, no screen scaling, no title package or texture maps, no sprites and no music, and no scheduled update. I'll add an OnEnter that calls the base, sets the camera from the viewport and works out a scale from the screen width against a 960-wide design. It then divides the screen size by that scale, scales the scene and centres its position, so sprites placed around the origin sit in the middle. Next it loads the title package, registers the "title" and "loading" maps, and checks GameStats.HasSave to decide which prompts to show. The background and the warning are centred on their original size, and the warning starts hidden. Only the names and vertical offsets of the prompts differ, so one small helper that centres a prompt horizontally at a given y is cleaner than repeating the same three lines.

The save check is the main branch. A test should pin both paths: after wiping the save, only the start prompt is present, and with a save both continue and restart appear. It should also confirm that the warning starts invisible and that updates are scheduled, so input handling runs. It's probably worth checking that OnExit releases what OnEnter loads, so re-entering the scene doesn't double-load the package or the maps.